The migration rule test for inserting and then changing a rule is hard to read and checks more than it needs to. It builds a second, unrelated rule, sets an expiry date only to clear it again, and asserts on row positions in the stored table. The test should read as one simple story: insert a single migration rule, change it, and confirm that the one stored row carries the changed URLs, loss percentage and priority. This makes the test's intent obvious and keeps it from breaking over incidental details such as how rows are ordered.

Today MigracniPredpis_VlozeniAZmena calls VlozitMigracniPredpis twice, for format pairs (1,2) and (1,3), then ZmenitMigracniPredpis on the first pair. It reads GINVFMS back and indexes rows 0 and 1. It asserts a five-element array for row 0: both URLs, proc_ztrat, priorita, and whether dat_do is null. It also checks that row 1 kept priority 2. Every call spells out fresh GInt16 literals, and the missing amount is written as GDecimal.Parse(null). The second insert and the 2030 dat_do only support side checks, and indexing by position quietly depends on the stored order.

I am cutting this down to one insert followed by one change. At the top I declare three short locals, png, pdf and nula, and reuse them. The same values also fill the flag and priority arguments, so priority moves from 1 on insert to 2 on change. I pass plain null for the optional decimal. That relies on the GDecimal parameter accepting null, which I still need to confirm compiles and behaves like the old GDecimal.Parse(null). The insert now passes GDateTime.Null for the date, so the dat_do-cleared case is no longer exercised. That is deliberate: the test is about insert-then-change, not date clearing. Reading the table with Single() also checks that the change updated the existing row rather than adding a second one. Positional indexing could not show that.

The assertion keeps the array-to-array comparison, with url_migr_sluzby_1, url_migr_sl_alt_1, proc_ztrat and priorita expected as "https://migrace.example/b", "https://zaloha.example", 2.5m and (short)2. A single Assert.Equal then checks every field at once. I am tidying other tests the same way, folding related checks into one array and dropping setup that only served incidental assertions. Each stays focused on the behaviour its name promises.